The bomber's steering calls put explicit Vector2 casts on the beast position. The casts add nothing and make the calls noisier than similar code elsewhere. As part of a general readability pass, these calls should read cleanly while the bomber moves exactly as before.

In the scale-change step and in the fly-over step (case 4), the bomber passes `(Vector2)MapManager.instance.beastLocalPosition` to `gameObject.MoveTowardsPosition`, along with `Vector2.zero` and a speed. The explicit cast is probably redundant. Either `beastLocalPosition` is already a Vector2, or it is a Vector3 that Unity converts to Vector2 implicitly by dropping z. In both cases, dropping the cast should leave the compiled argument the same. The same kind of cleanup fits elsewhere, such as the knockback particle position and the beast's corner walk, along with clearer names and literal values where a borrowed constant only happened to match.

I still need to check the parameter type of `MoveTowardsPosition`. If it takes a Vector3, removing the cast would keep z and could change behaviour. A test should confirm that the bomber still slows toward the beast, speeds up to `Charge_Speed * 1.5f` in the fly-over step, and drops its bombs once on arrival.